In the limited-time lottery, clicking a point chest and claiming its award does nothing on the client. The server's reply is not handled, so the chest never shows as opened, the rewards don't reach the account, and the player can try to claim it again.

The dispatcher already routes MSG_MBC_ACK_TIMED_LOTTERY_INFO but has nothing for the point-chest reply. I'll add a case for MSG_MBC_ACK_TIMED_LOTTERY_POINTCHEST and a handler next to the other lottery handlers. The reply carries the opened-chest flags as a u32, then a coin block, then a u8 item count, then that many pairs of u16 ID and u16 count. I'll store the flags with SetTotalCountMap under eACT_TimedLotteryChest, so anything reading that counter sees which chests are open. For the coins I'll reuse SMsgGetCoin instead of parsing them myself. Items go in through AddItem.

The read order must match the packet exactly, or the item loop will read garbage. After applying the reply, I'll refresh HomeWindow and call UpdateFlag on LimitLotteryWindow, guarding each against a null Instance. The test should cover the whole flow: a draw gives points, the reached chest opens its award window, the claim reply sets the counter to 1, and a second click on that chest is refused with a message.